The boost shop currently has nothing that checks which boosts it offers. The draft-only Bulwark boost belongs only to drafting and must never be sold there. The existing shop test should also confirm that Bulwark does not appear among the offers, so a change to the boost data or the shop can't quietly put a draft-only boost up for sale.

In BoughtBoostStrikesInBattle_BoughtFlagFlies, the account buys a pack of five War Horns for 8 gems. The first shop screen then shows gems at 42 and the boost template reads "Owned: 5". The flags screen shows gold at 500 and the Battle Flags section sold out. Nothing checks what else the boost list holds. If Bulwark leaked in, it would be a new BoostTemplate(Clone) entry, and the test would still pass.

The simplest check is a DoesNotContain for the quoted name "Bulwark" on that first shop screen. Quoting it matches the Text value and not some path fragment. I don't want to count boost templates, because that would break whenever a legitimate boost is added. The name check states the rule directly. I also need to update the summary so the scenario notes that the draft-only Bulwark is not for sale. The shop or boost data probably needs a look to confirm that draft-only boosts are filtered out. The test should only pin down that Bulwark's name never shows among the shop's boosts, and leave the rest as it is.